The nest's spawn loop uses the vague locals `temp` and `randomValue`. They actually hold the chosen zombie index and the sum of every prefab's `bornChance`. That makes the weighted pick hard to follow, especially next to the comment that explains it. The names should say what the values are. Spawning behaviour must stay exactly the same.

In the nest's spawn loop, `randomValue` is never random. It is the sum of `bornChance` across all zombie prefabs, and it becomes the upper bound for `Random.Range`. `temp` is the index chosen by the cumulative walk: it is set to the first i where `rand < top`, and it starts at 0. I'm renaming them `totalChance` and `picked` so that the comment about chances 1 and 3 reads naturally against the code. The other scripts are getting the same treatment, for example `d` becomes `hit` and `bos` becomes `showingBoss`.

The rename has to stay in lockstep across the sum, the `Random.Range` call, the assignment in the loop, and the `Instantiate` index. Nothing else about the logic changes. The loop condition stays as is, and so does the `canZombies` gate, which only spends a count when it actually spawns. The fallback to index 0 also stays, for the case where the `rand < top` test never succeeds. No new tests are needed. Any existing check of the weighted distribution, such as weights 1 and 3 giving roughly 25/75, should pass unchanged.